The numeric-helper tests assert more than the intended contract. They fix the result of rounding a negative midpoint, the accuracy reported for zero digits, and a second line-width case that ends on the last entry. Nothing else relies on these results. The tests should keep only the intended behaviour and make each remaining line-width case's purpose easy to read, so later changes don't break them for incidental reasons.

The rounding test checks that 2.5.Rnd(0) gives 3.0, that 0.125.Rnd(2) gives 0.13, that 2.345m.Rnd(2) gives 2.35m, and that 3.GetAccuracy() is 0.001. Alongside those it asserts that (-2.5).Rnd(0) is -3.0 and that 0.GetAccuracy() is 1.0. Negative midpoints and zero digits are edge cases that, as far as I can tell, no caller depends on. Pinning them makes the test a spec for behaviour I don't want to commit to, so I'm dropping those two assertions and keeping the positive-midpoint and decimal cases.

NextLineWidthStepsTwoAndFallsBackToTheLast asserts 158 → 211 and -200 → 211. Both land on the last entry, and I'd rather keep -200 because it covers the negative input. I'll keep 35 → 50, 140 → 200 and the unlisted 37 → 211, and add a short comment to each but the first so it's clear what it covers. GetMaxLineWidth() still equals 158. The new UI test file is separate and doesn't touch these helpers.